The local colour palettes in the world-building code have names that don't say what they colour. In the Yggdrasil builder, the trunk-ring and branch colours sit in an array called `light`, the canopy greens in `tri`, and the house wall colours in `tiles`. The central settlement builder also calls its wall palette `tiles`. Anyone reading or tuning these palettes has to trace every use to find out what each array is for. Rename them after what they paint: bark, leaves, walls. Nothing should look or behave any differently afterwards.

In the Yggdrasil builder, one array of three browns, `light`, colours three kinds of geometry. It colours the ten stacked bark rings around the trunk, including the doorway lintel on the lowest ring. It also colours the stepped pieces in the loop that ends with the cube indexed by `h % 3`, and the eight outward branches. The canopy loop draws 150 blocks from a four-entry array called `tri`. The eight houses around the tree take their wall colour from `tiles` and their roof colour from `roofs`. The settlement builder further down has its own `tiles` and `roofs`, each with five entries, used for three rings of houses.

None of these names fit the arrays. `light` holds dark browns and reads like a lighting term. `tri` says nothing. `tiles` is the colour passed to `House` next to the roof colour, which makes it the walls, not tiles. Renaming them to `bark`, `leaves` and `walls` lets a reader see the purpose at the point of use, for example `C(bark[s % 3])` or `C(walls[i % 4])`. `roofs` is already a clear name, so I leave it alone.

I could give the palettes shared static fields, since both `tiles` arrays start with the same four colours. I'm not doing that. The settlement array has a fifth entry, the two methods index differently (`i % 4` versus `(i + ring) % walls.Length`), and merging them would risk changing which colour lands on which house. A rename inside each method's scope is purely cosmetic, and that is all I'm after. Other files are getting the same treatment at the same time, for example `Hc` becoming `trunkW` and `jC` becoming `rootC` in the tree builder, and `island` becoming `midgard` in spawn placement. This file should follow the same approach: locals only, no changes to logic.

The edge cases are all about scope and shadowing. `walls` is declared in two methods, and since they are separate method scopes that is fine. I need to check that `bark`, `leaves` and `walls` don't collide with any field or other local in the same class, because C# rejects a local that shares a name with another local in an enclosing or overlapping scope. A field with the same name would be silently shadowed, so that needs a look too. Every use has to be renamed: bark appears in three places, leaves in the indexing including `leaves.Length`, and walls in both `House` calls plus `walls.Length` in the settlement. If I miss one, the build fails, which is at least easy to catch.

The comments stay as they are. They already describe bark rings, canopy blocks and houses, and now the names agree with them. Hex values, loop bounds and the `rng` call order are unchanged, so seeded output should match exactly.

For testing, a good check is to generate the Yggdrasil and settlement geometry with a fixed seed before and after the rename and compare the cube lists, including positions, sizes and colours. They should be identical. Beyond that, a clean compile and a quick look in the editor at the tree, canopy and house colours are enough.